The circular HSS section shape has an unclear name, HSS_CALVALIN, in the brace section filters of the gusset plate view models, while its siblings read plainly (HSS_RECT, HSSSquare). The doc comments in these zones also use an unclear word, "pelrimex", where they mean the property IDs that link PropertyAttribute, PropertyVisible and IsAnyDataActive. The circular shape should be named HSS_CIRC everywhere it is referenced, and the comments should say "IDs". Brace section pickers must keep offering exactly the same sections as today. The point is that maintainers can read the filters and the ID rules without guessing.

In this file, two brace zones, including GussetPlateTGB_VM_Zone7, build an article factory over mDatabase.Sections. Each filter delegate looks up every item's Shape and accepts a fixed set: HSS_CALVALIN, HSS, INVALID, L, Rectangular, HSS_RECT, T and a few more. The delegate reads mDatabase on each call, so the list follows whatever the database holds. The comments around these zones explain that the visibility and property IDs must line up, and that IsAnyDataActive checks them. But they call those IDs "pelrimex", which is unclear, and HSS_CALVALIN gives no hint that it is the circular hollow section.

The fix is a plain rename of the SectionShapes member to HSS_CIRC, plus "IDs" in the comments. I am not adding an alias or a second member. Two members for one shape would split filters and data between the two names. A single name that matches HSS_RECT keeps the set consistent. The accepted shapes stay exactly the same, so both brace zones keep offering identical sections. In both filters, the circular shape is compared twice. That test is redundant but harmless. I rename both occurrences and leave the removal of the extra one for later, so that this change stays a pure rename with no behavioural change.

The same rename reaches other view models: the lower-right brace factory, the ULBrace_Section factory in the GPlateCBB zones, and a filter that also lists II, Tel, TUB, WTLL, WTR and TS. Their comments get the same "IDs" wording. The enum definition itself has to change, and I still need to look for every remaining reference across the solution. A miss fails to compile, which is good, but text-based uses are another matter. Anything that stores or parses the shape by its name, such as saved designs, a section catalogue, resource keys or a database mapping, would silently stop matching. I need to check how Shape gets its value when sections load. If it is parsed from a string, the old text has to keep mapping to the renamed member, or circular sections would probably fall through to INVALID. Some filters accept INVALID, so that kind of regression could even go unnoticed in those pickers.

A test should load a database with a circular HSS section and confirm that it appears in each brace factory's filtered list, both before and after the rename. It should also confirm that a previously saved design with a circular brace still reloads with that shape. Another useful check is that each zone's IsAnyDataActive ID list matches its Property IDs, since the reworded comments describe exactly that rule.